The transactional task report still builds its queries against the old query-engine model types. Those types are being replaced by a consolidated query library whose enum members carry different names, so the report no longer lines up with the rest of the reporting code and would not build once the old model is gone. I want the task report, like its case and datamart counterparts, to build on the consolidated library, keeping the same task, date and process filters and the same customised detail columns, so the report works unchanged for users.

Today this task report builds QuerySentence objects and fills them with QueryParam values typed through the old enums: EDataType.Integer for @taskId and @processId, and EDataType.Date for @dateFrom and @dateTo. The end date is read with the invariant culture and moved forward one day with AddDays(1) before it is bound. After loading, the detail and count methods hand the DataSet to CustomizedColumnService.ConfigureResultList with EInstanceType.Task, using the _credential that GetQuery stores earlier on the same instance. Several of its usings point at namespaces that are going away: PrireNor.Web.Interfaces.QueryEngine.Model, PrireNor.Analysis.ClientFacade.Model, the Transactional.Model namespace and PrireNor.Injection.

The cause is the move of the query types into PrireNor.WFES.Query. The new enums describe the same ideas under different member names. Integers are EDataType.Int, timestamps are EDataType.DateTime, and the instance kinds for customised columns are split into Case and Workitem, with no Task, Process or Transactional. Until this file follows, it keeps pointing at a model the sibling reports are dropping.

I considered keeping a thin alias or adapter that maps the old names onto the new ones, so the file could stay as it is. I would rather not. It leaves two vocabularies in the reporting layer and hides which instance kind a report really configures. The reports around this one are moving to call the new members directly, so a plain move to the new library keeps them consistent. For the instance type, a task-level detail list is a list of work items, so EInstanceType.Workitem is the right match for the old Task value. The case-level report maps its old Process value to Case, and the datamart report does the same with Transactional. The type sizes stay the same: 4 for integers and 8 for dates.

The dates need the most care. The old Date member was bound with size 8 and carried full DateTime values. The new DateTime member probably keeps the time part in the SQL parameter, which is what the boundary needs. The AddDays(1) on DateTo already makes the last selected day fully included, and that behaviour has to stay, so I leave the date handling as it is apart from the type name. I also have to keep the order dependency: the detail methods still read _credential, which only GetQuery sets. Changing the instance type must not change that.

Beyond this file, the case-level transactional report and the datamart reports get the same kind of update. In the datamart code, TaskType.ReusableSubProcess becomes ReusableSubprocess, and Metadata.ReusableProcess is used directly as ReusableProcess. Any other code that still uses the old QueryEngine.Model namespaces or the old enum members probably needs the same treatment. The CustomizedColumnService implementation still needs a look, to confirm that it resolves column configuration for Workitem the way it used to for Task.

A test should check that the task detail and count queries bind @taskId as Int and both date parameters as DateTime. It should check that @dateTo is one day after the selected end date, and that a row stamped late on the final day is returned. It should check that ConfigureResultList receives EInstanceType.Workitem, so that the customised task columns still show up in the report output.